PCR timestamps decoded from transport stream packets come out slightly wrong. The 9-bit PCR extension is read incorrectly: its high bit, the low bit of byte 14, is added as 0 or 1 when it should be worth 256. Extension values of 256 and above are under-counted, so PCR ticks and elapsed times are off. Both the PCR timing calculation and the per-packet time listing need the correct 27 MHz tick value.

The PCR is a 33-bit base at 90 kHz plus a 9-bit extension. Today the code builds the base from StreamBlock[10] through [13] and the top bit of [14], multiplies it by 300, and then adds the extension as (StreamBlock[14] & 1) + StreamBlock[15]. The extension's ninth bit sits in the low bit of byte 14 and lands above the eight bits of byte 15, so it has to be scaled by 256. As written, an extension of 256 or more loses 255 ticks. That is under ten microseconds at 27 MHz, but it makes PCR values non-monotonic within a 300-tick base step, and the comments say the value is meant to be exact 27 MHz ticks. The fix is to multiply the masked bit by 256. Shifting it left by 8 would do the same, but the multiply matches the style of the base calculation beside it.

The same expression appears twice: once for pcrValue, which feeds PCRTime relative to the first PCR, and again where PacketTime[packets] is filled for PIDPCR packets. Both need the fix so the two stay consistent. A test should decode a packet whose byte 14 has the low bit set and byte 15 is, say, 0x2C. The extension should read as 256 + 44 = 300. The test should also check the result against a known 27 MHz value.